Dropping a node onto the before/after position of itself in the drag-and-drop tree misbehaves today. The node should simply stay where it is, and the source side should not try to delete it afterwards. Separately, the tree's drop handler should also let the standard DragDrop event fire, so that subscribers to it get notified.

In ParentInsertChildBefore and ParentInsertChildAfter, PrepareMove runs first. The code then looks up the index of drop.oldchild in Nodes and inserts drop.element at that index, or one past it. When the dragged element and the reference child are the same node, PrepareMove probably pulls it out of the collection. IndexOf then returns -1, the i >= 0 guard skips the insert, and the node is lost. So I return early when ReferenceEquals(drop.element, drop.oldchild). I also set drop.SourceDeleted = true so that whatever finishes the drag does not delete the node after a failed drop, as the OnDragDrop comment warns. Catching the case here is simpler than trying to repair the index after PrepareMove.

OnDragDrop overrides the base method but never calls it, so DragDrop event handlers probably never fire. I'll call base.OnDragDrop first. Tests should drop a node before and after itself and check that it keeps its position and that the node count does not change.